After a camera reboot, the reconnect routine can hang or misbehave if neither a reconnect nor a fresh video stream is needed. The camera should return to its pre-reboot status and wake any waiters. Separately, the audio detection alarm flag should reset with the other alarm flags.

The reboot/reconnect timer callback disposes its timer, restores the app culture, and then branches on _needConnectFl and _needGetVideoStreamFl. The branch for both being true is clear, and other combinations are probably handled after it. But when both flags are false nothing restores status from _beforeRebootStatus or signals awaitReconnectEvent, so any thread waiting on that event can stall. I want an early exit for that case that sets status back to _beforeRebootStatus, sets awaitReconnectEvent, and returns. Putting it at the top is simpler than threading the case through the later branches.

While in this file, the block that clears isMotionDetectionAlarmOnRaised and isInputDetectionAlarmOnRaised skips isAudioDetectionAlarmOnRaised, so an audio alarm could stay marked raised across resets. It should be cleared there too. A test should check that a reboot with neither flag set restores the prior status and releases the event.